In the ZombieGenerator spawner, the field that shortens the delay between zombie spawns is named with a stray trailing "l". That looks like a typo, makes the code harder to read and search, and should get a clean name. Spawning behaviour must stay the same.

ZombieGenerator keeps a private int, timeModifierl, that it sets to 0 in Start. Each time a zombie spawns, timeToSpawn is reset to 300 minus this value, and the value grows by 2 while it is below 100, so the spawn interval shrinks over time. The extra "l" on the name is unclear and reads as a typo. I want it to be timeModifier, which matches timeToSpawn and the other fields.

This is a rename only. I change the declaration, the assignment in Start, the subtraction in the respawn reset, the `< 100` check and the increment of 2, and touch no logic. The field is private and not serialized, so no scene or prefab data depends on the name. Other scripts cannot reach a private field, though a quick search is still worth it. A check that the project compiles, plus a glance that spawn timing is unchanged, is enough.